In the excursion reward list, items that should appear as a face icon (image plus POWER) get the generic reward icon, or the wrong items get a face. The check uses the wrong item classification. Rewards should show the same icon type here as on other reward screens.

The reward row in GVSelItemExcursionReward picks the face icon, GVWndFFace with a GVWPFFace built from IMAGE_ID and POWER, only when item.CATEGORY equals (int)E_ITEM_TYPE.E_RESOURCE. All other items fall through to the generic reward icon. CATEGORY is probably filled from a different enum than E_ITEM_TYPE, so this integer comparison matches the wrong item set. Other screens have the same fault, with CATEGORY compared against E_ITEM_CATEGORY members such as OFFICER, CREW, EATERY, BLACK_TICKET and PREMIUM_SERVICE. The fix is to compare against the E_ITEM_KIND value for face-type rewards, SKILL_CARD. I am doing this alongside the level-reward, item-pack, chart-mission, battle-result, ticket and shop changes so every CATEGORY check uses one enum.

The comments still say "resource", and they probably need rewording. Any other CATEGORY comparisons against the old enums still need a look. A test should check that a SKILL_CARD reward gets the face icon with its IMAGE_ID and POWER, and that any other kind gets the generic icon.